The gas physical state's id is written out as a literal Guid in four separate places across two forms, in the checks that choose between the ppmV and mg/L inhalation unit labels. Any slip or change in one copy would leave that form showing the wrong unit. I want a single shared definition of the gas state's id.

Today cbAcuteToxicityPhysicalState.SelectedValue is compared against new Guid("08FD0B76-B0F5-4B30-9ADA-F8FBD15C2F7A") in four places. Two are in this form: when LC50 is chosen, and in the unit rule that the comment says must be kept in step with it. The other two are in a second form: the physical state change handler and the LC50 mode switch. The comments already say these checks have to agree. Because each one carries its own copy of the literal, nothing enforces that they do.

I'll put a static readonly Guid in Common, which already holds shared pieces such as ValidateDecimal, and point all four checks at it. The comparison stays Guid.Equals(object). When SelectedValue is null or is not a boxed Guid, it still returns false and falls through to mg/L, so behaviour is unchanged. A test should confirm two things in both forms: selecting the gas state shows ppmV, and selecting any other state, or none, shows mg/L. It would also be worth checking whether other code repeats this literal.